The SQL big-text writer, along with other files across the solution, is cluttered with explicit casts that do nothing: null literals cast to the target type, values cast to object before being assigned to an object-typed slot, and `this` cast to an interface the class already implements. They make the code harder to read and hide any cast that actually matters. Please strip out these redundant casts so the code reads cleanly. Behaviour and overload resolution must not change.

In the writer, several spots carry casts with no effect. Clearing `_sqlWriteCommand` and `_sqlParData` uses `(SqlCommand) null` and `(SqlParameter) null`. `InitializeLifetimeService` returns `(object) null` and `(object) lease`, and it registers the sponsor with `(ISponsor) this` even though the class implements `ISponsor`, as the explicit `ISponsor.Renewal` shows. The TEXTPTR lookup starts from `(object) null`, and the flush method assigns `(object) str` to `_sqlParData.Value`. Each of these converts implicitly, so the cast adds nothing but noise.

I am removing only casts whose removal cannot change which overload the compiler picks. Assigning to a typed field or local, returning from an object-returning method, and assigning to the object-typed `Value` property are all unambiguous. `lease.Register(this)` needs a look. `ILease.Register` also has an overload that takes an ISponsor and a TimeSpan, but this call passes a single argument, so it still binds to the one-argument ISponsor version. I am leaving the `(object) this._id` casts on the parameter values as they are for now and keeping this pass narrow. The same cleanup in the other files follows the same rule. `(bool?)null` becomes a bare null where the parameter is a single nullable bool, and an `(IEnumerable)` cast goes where the argument already is one. Each of those calls still needs a check for competing overloads that a bare null could make ambiguous.

There is no behaviour to test. The checks are that the project compiles without new ambiguity errors and that the existing tests for writing text and for the lease sponsor still pass.